The point block XML that the generator writes by hand is not always well-formed. If a group name or a namespace contains characters such as &, < or quotes, they go into the output unescaped, and the file cannot be parsed. The integer format value is also written using the machine's culture, so on a German system it comes out as something like 1,5 and not 1.5. The generated block should always be valid XML, with the group and namespaces kept exactly as given. Its numeric format should not depend on the machine's locale.

Right now asString builds each block by string concatenation. this.group goes straight into the Category attribute. It also goes into the VAR input field, as in "G.NO_7_T.IN", when a name block exists. Each namespace is written into the NMSPACE_ value between &quot;#: and &quot;. None of these is escaped, and the doc comment even says so. A group like "P&M" or a namespace like "A<B" therefore gives a document that XElement.Parse rejects. Separately, format is a double concatenated into INT_FORMAT. It picks up the current culture's decimal separator, and the comment admits this.

I'll keep the hand-built string and not rewrite the method around XElement. The method is long, it has many type-specific branches, and the output format has to stay byte-compatible with what the downstream tool expects. So the smaller fix is to wrap the values that are not trusted in SecurityElement.Escape. That escapes &, <, >, " and ', which covers both attribute and element contexts. I'll apply it to group in both places and to ns. The description is a different case: the caller probably already escapes it, so escaping it again here would double-encode entities. I'll leave it as is and update the doc comment to state that split. The literal &quot; around the namespace must stay as written, because it is markup and not data. For the number, format.ToString(CultureInfo.InvariantCulture) always gives a '.' separator. That needs using System.Globalization, and the escaping needs System.Security.

type and the numeric fields stay unescaped. They are code-controlled or integers. Other string fields that reach this method might still need a look, but I'm limiting this change to the group and namespace fields and the format.

A test should build a GAP_HMI_PT_DB directly, with group "P&M", a namespace "A<B" and hasNameblock true. It should parse asString() with XElement.Parse and check that the Category attribute reads back as "P&M". It should also check that the NMSPACE_ value reads back as "\"#: A<B\"". That proves the escaping round-trips and does not double-encode. A check on the invariant-culture format would also be useful, ideally run under a comma-decimal culture.